After a login, account switch, or automatic token/cookie renewal, the credential text boxes on the login page still show the old credential. The next time any setting is changed, that stale text is saved back over the fresh credential, which silently breaks the session. The boxes should always match what is currently saved.

Right now each place that refreshes a credential, such as the provider login that sets CurrentAccountKey, saving new Aliyun access and refresh tokens, Xunlei pan_token updates, and cookie renewal, writes the value into _settings and calls SettingsStore.Save. None of them touch the UI boxes (UcCookieBox, AliyunTokenBox, XunleiTokenBox). Because ApplySettings reads those boxes back into settings, a later unrelated settings edit takes the old text and overwrites the new credential.

I'll add one helper that copies the saved value for a given PanKind into its box, and call it right after every SettingsStore.Save that changes a credential, in this file and in the sibling ones. I prefer this to making ApplySettings skip unchanged boxes, because a user-edited box still has to win. Aliyun needs care: the refresh token is shown if present, otherwise the access token with an "at:" prefix. Kinds that have no box do nothing. The boxes may be null, so the helper checks for that. A test should renew a token, then change an unrelated setting, and assert the saved token is the new one.